Several methods in this control use vague local names. The save paths call `IsProtected()` and keep the result in a local called `flag`. `getDataFromClipboard` holds the clipboard contents in `text` and the parsed lines in `list`. None of these names says what the value means, so anyone reading the protect/unprotect logic or the clipboard parsing has to trace each use to work it out. I want these locals renamed so the code reads clearly, with behaviour exactly unchanged. This matches the same clean-up being done in related files.

Three save-style methods in this control follow one pattern. Each reads `this.IsProtected()` into a local named `flag`, calls `UnProtectWorkbook()`, and does its work inside a try. The finally block calls `this.wbv.ReleaseLock()`. Afterwards, if `flag` is true, it calls `ProtectWorkbook()`. The comment above the first one already explains that the protection state is captured first and restored even if the save threw. The name `flag` hides that meaning, so I'll call it `wasProtected`, which reads naturally at the `if` that restores protection. `getDataFromClipboard` has the same issue. It gets `Clipboard.GetText()` into `text` and builds a `List<string[]>` called `list`. It splits on '\r' and '\n' with empty entries removed, splits each line on tabs, tracks the widest row in `length`, calls `initDT(length)`, and adds each row. I'll rename `text` to `clipboardText` and `list` to `rows`. `lines`, `item`, `cells` and `length` are clear enough already, so I'll leave them alone.

This is purely a rename of locals. It needs no helper, such as pulling the protect/unprotect/restore sequence into a shared method. The bodies inside the try blocks differ slightly between the three methods, and merging them would change structure in a change meant only for readability. Each of these locals is scoped to its own method, so reusing the name `wasProtected` in all three is fine. Nothing outside these methods refers to them, so no callers need updating. The other files in this clean-up do the same kind of local renaming, such as `pageIds`, `fields` and `quoteCount`, and they are independent of this one.

Since behaviour must not change, the checks are the build plus the existing paths. A protected workbook should still come back protected after each save, including when the save throws. An unprotected one should stay unprotected. Pasting tab-separated clipboard text with ragged rows and blank lines should still yield a table as wide as the widest row, with blank lines skipped.